On the profile page, "Change password" does not let a signed-in user change their password. It calls the forgot-password flow for the stored email and then reports that a reset request was sent. Users expect to set a new password right there. They should get a clear confirmation only when the password has actually changed.

Today OnChangePassword runs OnboardingServices.ForgotPassword through ExecuteBlocking, passing StorageServices.UserData.Email. If the call succeeds but the result carries a message, that message is shown as an error. If there is no message, it sets _mustRefresh and shows "A reset password request has been sent to the email you provided". So the button is a disguised forgot-password request. It is also one of the two things that make the previous page reload.

I will have the handler open a change-password dialog in the Views namespace, ChangePasswordDialog, and await a boolean from it. Only on true do I show "Your password has been changed". I am not reusing the forgot-password service, because it sends email rather than changing anything. I will no longer set _mustRefresh here, since changing the password does not alter what the previous page shows. The OnNavigatedFrom comment then needs to name only the profile save. Entering and checking the passwords and handling server errors probably belong in the dialog, which still needs writing. If the user cancels, nothing is shown.

A test should sign in, open the profile, change the password, and see the confirmation.